The job tests and the facility tests each carry their own copy of the reflection code that drives a FleetPanel screen: clicking member tiles through SlotPictures and SlotPicture_MouseClick, then pressing 実行する through BT_Button and CommandLabel_MouseClick while answering the report. Three copies (the lab run, the 薬作成 formation step, the cabin run) must be kept in step whenever FleetPanel's internals change. I want one shared way to check members and run a FleetPanel from any test, with the tests behaving exactly as they do now.

Today RunLab in JobTests picks the first row, then builds its own BindingFlags, reads the SlotPictures array, invokes SlotPicture_MouseClick for each of the first members tiles, reads BT_Button(1), asserts it is enabled and invokes CommandLabel_MouseClick under AnswerYes. Further down, the 薬作成 test clicks tile 0 of the formation with the same three reflection lines. FacilityTests has a private RunCabin that repeats the tile and 実行する part of RunLab's sequence for a single member. That makes three copies of the same private-member lookups, and any rename inside FleetPanel would break them separately.

The TestGame module already holds the shared helpers, such as Invoke, Field, AnswerYes, Mouse and ClickTileAction, so the natural home is there. I want two pieces. ClickMember(panel, index) clicks one tile. RunWithMembers(panel, members) clicks the first members tiles, asserts the command is enabled and runs it under AnswerYes. Keeping ClickMember separate matters because the formation test clicks one member and then goes on to lbMedicine_MouseClick instead of pressing 実行する, so a single all-in-one helper would not fit it. RunLab keeps its SetMode and PickFirstRow steps and hands the rest to RunWithMembers. RunCabin goes away, and its callers pass 1. Once RunCabin is gone, FacilityTests no longer needs its System.Reflection import.

Behaviour must not change. The order of clicks, the Assert.True on the command's Enabled state, and the AnswerYes scope around CommandLabel_MouseClick all carry over as they are. A click on an already checked tile unchecks it, so the helper should only be given fresh indices, which the loop from 0 to members - 1 guarantees. No new tests are needed. The existing lab, herb and facility tests are the check, and they should pass unchanged.